In the register tree, waste documents cannot be added from the tree's commands: licences, waste-transfer agreements, transfer acts, self-utilisation acts and state ecological expertise conclusions. Emission sources, both those subject to state accounting and rationing and those not subject to it, cannot be added either. Users need these entries to complete an organisation's register.

The register tree's view-model interface exposes commands for adding certain documents, such as AddDoc20107, plus Delete and similar commands. It has no commands for the waste document types 20170, 20084, 20085, 20191 and 20192, and none for emission sources. The view cannot bind menu items to commands that do not exist. So I declare AddDoc20170 through AddDoc20192, AddPoo and AddPon on the interface, and the implementing class must provide them. The document commands follow the same addDocument pattern as the existing AddDoc commands, using the matching ValbeFen controls. The source commands go through AddObject with a fresh model for the selected organisation. The new source reaches the tree only when it is saved.

I keep separate per-code commands instead of one parameterised command, because that matches the existing style and the bindings. The XAML menus probably still need entries for the new commands. A test should check that each command opens the right control with the right document type, and that a new source gets the selected node's OrgId.